The map window has no working towers tab. Players cannot see tower rows, send resources or troops from their own locations to a tower, or mutate troops from the map. The window should host a towers tab with its own mediator, next to the locations, alliance city and storage tabs, so tower actions can happen inside the map.

The map window's mediator list currently registers MapTabLocationsMediator, MapTabAllianceCityMediator and MapTabStorageMediator, so a towers mediator is never created. The window interface now asks for the towers tab control, the accounts combo box, the send-resources dialog with its crystal and material amounts, the troops selection, the own-locations list and a mutation dialog helper. The window has to implement these. I add MapTabTowersMediator to that list and expose the members in one region. Half of them pass through to existing controls: mapTowers, cmbAccounts, and the tab's TroopsSelection and OwnLocationsListView.

The dialog should keep its entered amounts between reads, so I hold one SendResourcesForm instance in a field and do not build a new one per access. MutateTroopsDialog, in contrast, builds a new DialogHelper over the window on every read, which is cheap. BeginInvoke, EndInvoke and IsHandleCreated probably come from Form already. A test should check that the towers mediator gets registered, and that the crystal and material values reflect what the shared dialog holds.